Clean up leftover interop noise in the ElementInfo code. Private and constructor boolean parameters and returns carry MarshalAs U1 attributes that serve no purpose in managed-to-managed calls. There are also redundant casts, dead assignments, an impossible null check on this, and an unused local. The wanted outcome is simpler, readable code that behaves exactly as before.

In this file, GetBooleanDelegate has a [return: MarshalAs(UnmanagedType.U1)] attribute, and SetBooleanDelegate marks its valueIn parameter the same way. These are ordinary private C# methods handed to property-enabler delegates, so those delegates probably never cross a native boundary and the attributes do nothing. I still want to confirm that none of these methods is exposed through P/Invoke or COM. Once the attributes go, the System.Runtime.InteropServices using serves no purpose. The BROWSELAYOUT branch casts DialogBrowseLayout to int twice, and one cast is enough.

The same cleanup applies elsewhere. The PropertyPane constructor parameters and HasElements carry the same attributes and using. There is a "null != this" guard before Dispose that can never be false. atLeastOneProviderIsVisible and enabledProvider are reassigned the values they were just initialized to. DialogProperties fetches an ElementInfoDialog it never uses. None of this should change behavior, so no new test is needed. Building the project and running the existing dialog and property-pane checks should confirm that boolean get/set and the browse-layout value still work.